The file-listing dialogs fill their detail columns from a background thread that writes straight into the grid, which WinForms does not allow and which can fail or corrupt the list. Separately, expanding a folder node a second time loads each child's subfolders again, so duplicates appear in the tree. Both should work reliably.

Today FileDetail runs on the ReadFile thread that Load starts, and it writes cell values into FileListView from that thread. It also runs on the UI thread when a folder is picked. Touching a control off its creating thread is the bug. I could rewrite the pass to collect header data on the worker and post results back, but the smallest fix keeps the pass as it is. If FileListView.InvokeRequired, FileDetail hands itself to the UI thread with Invoke and returns. The worker blocks until the pass is done. Load still returns before any file is read. The direct call after a folder is picked is unaffected. Sibling dialogs have the same method, so they need the same guard, and their comments about which thread runs the pass must be corrected. The ReadFile.Abort inside the pass now runs on the UI thread and ends the waiting worker.

In the expand handler, every child whose Tag is set gets its subfolders loaded one level ahead. A later expand does this again, so I add a check that the child has no nodes yet. A test should confirm that every grid cell write, the detail columns included, happens on the window's thread. A second test should expand, collapse and expand again, and find each drive's subfolders listed only once.